The page-realization loop in the print dialog's virtualizing panel holds each generated page container in a variable named `tmp`. That name hides what the value is and makes the generation code harder to follow. It should read as the panel child it is, and the panel must behave exactly as it does now.

Inside the `generator.StartAt` block, each container from `GenerateNext` goes into `tmp`. The loop then uses it several times. If it is newly realized, it is either appended with `AddInternalChild` or inserted at `childIndex` with `InsertInternalChild`, and then prepared with `PrepareItemContainer`. In every case it is measured with `ItemSize`. The value is always a child of the panel, and the comments already speak of children and containers, so `child` states its role and fits the `childs` collection and `childIndex`.

This is a rename only. All five uses in the loop body have to change together, and any that is missed fails to compile. `child` must not clash with another local in that scope, so I check the method for an existing `child` name before renaming. Behaviour does not change: the control flow, the `childIndex >= childs.Count` bound and the measure call stay as they are, so there is nothing new for a test to pin down. The existing layout behaviour, where realized pages keep item order and share one height, should simply still hold. The same tidy-up of unclear names fits elsewhere, such as the misspelled `lodedContainer` and the needless `Visual` cast before calling `element`.